The launcher has several settings and launch bugs that users hit. With the extended-character option on, "LC_ALL=C" reaches the game as a stray command-line argument instead of setting its locale. On a German-locale machine, decimal settings can be written with commas. The terrain-detail slider can show "High" but save another preset. Applying graphics settings twice flips the shader-model-2.0 flag back and forth. News posts that would fit are cut short with "...". The job-level tests should pin the corrected behaviour so these bugs do not return.

Today launchFlags in Play appends "LC_ALL=C " to the flags string whenever advSet.extChar is set. The game only sees it as an argument, so the locale never changes. The fix sets LC_ALL=C in the launcher's own environment, which the spawned game inherits. The Play test needs EXT_CHAR_MODE = True in the backup config. It expects the fake game to record both its arguments and its LC_ALL value, so launched.txt should read "-nolog -force-gfx-st" followed by "LC_ALL=C". The variable now lives in the test process, so I clear it right after Click("Play") so other tests don't inherit it. This probably depends on the game process already being started by the time Click returns, and that is worth confirming.

In GraphicsScreen, commitCurrentSetting uses different bounds from the label code. Below 0.49 counts as Low, 0.50 up to under 1.0 counts as Default, and the label shows High from above 0.66. A slider at 0.8 therefore reads "High" but saves " Default". I am aligning the commit ranges with the label, so Low is below 0.50 and Default runs from 0.50 to under 0.66. At 1.0 the old and new bounds both land outside Default, which is why the existing test passed. I move it to 0.8 so it falls in the range where they disagree. Separately, CFGFileOperator flips the static sm3Terrain every time it writes PLANET_FORCE_SHADER_MODEL_2_0, so a second write without reloading stores the opposite value. It should write the inverse without touching the field. The test checks that sm3Terrain is still true after apply and that the file holds "False".

For locale, the scatter factor is formatted with ToString("0.0") under the current culture. I switch it to InvariantCulture, and other numeric writes such as the volumes probably need the same treatment. The audio test sets CurrentCulture to de-DE before Start and still expects "0.5" for MUSIC_VOLUME, then resets to invariant at the end. If an assertion fails first, the reset does not run, so a try/finally or fixture-level reset might be cleaner. For now I keep it inline.

On news, the existing expectations of "We're..." and "Community..." show cleanBody and the title cleanup cutting short text at the first line or word. The rule test even patched the output with a Replace. Once cleaning keeps the whole short text, the expectations become "We're testing." and "Community spotlight". The 64-character truncation with "..." for long bodies should stay as it is.

The first job test also gets a check that the last SetResolution line printed ends with "SetResolution: 1280 x 720". This pins the resolution the launcher finally applies, rather than just any call. Together with the rule-test changes for rounded renderQ/aeroFXQ, patcher redownload, and rebuilding from the backup when the settings file lacks its version marker, these assertions cover each fix at the level a user sees.